Across the NSX policy model wrappers, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes that text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now each wrapper's Equals calls String.Compare on its _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in case is equal but can get different hash codes, and that breaks the Equals/GetHashCode contract for any hashed collection. I could keep ignoring case and hash with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating "A" and "a" as the same payload is wrong anyway. I'll switch Equals to StringComparison.Ordinal, which matches the existing hash. The comments that describe the mismatch then go away.

This does not change the fact that formatting or key-order differences still make equal data compare unequal. A comment that says only that can stay. Many model files share this pattern, so I need to apply the change to every one of them. A test should check that wrappers whose text differs only in case are now unequal, and that equal wrappers return equal hash codes.